When a DisCountOnItem is missing locally and also missing on the server, GetDataIfNotExist passes a null server row on to preparation and saving. That can crash or misbehave during sync. It should instead return null cleanly when the server has no such record.

GetDataIfNotExist returns the local DisCountOnItem when one exists. Otherwise it reads the server row with FirstOrDefault and clones it only if it is non-null. It then calls PrepairData(dc, newEntity) no matter what. If the server has no row, newEntity is null at that point. PrepairData probably dereferences it, and if it returns true anyway, SaveData gets a null entity. The doc comment even admits there is no null check.

The simplest fix is to short-circuit on newEntity == null in the same condition that already returns null when preparation fails. That way callers see one "not available" result and I avoid a separate early-return block. I'll update the summary to match. Promotion and CusFriendly follow the identical pattern, and CusFriendly has an extra log argument, so they need the same guard and comment. A test should use an id absent both locally and on the server and expect null with nothing saved. It should also confirm that an existing local record is still returned unchanged.